The customer/supplier list screen's search cannot be narrowed down to one specific customer. It returns everything that matches the other criteria. The screen needs a way to ask for a single customer and get just that record back. An unset customer should leave results exactly as they are today.

Today GetCustomerSupplyListBy simply hands the Search object to GetBy and returns whatever comes back, filtered by ParentId, RepIds and Kind. Search has no field that names a particular customer, so the list screen has no way to express "only this one". I'll add a Guid property to Search and treat Guid.Empty as "not set", so existing callers that never assign it keep their current results untouched.

I'll keep GetBy itself unchanged, probably because other callers use it. I'll also avoid pushing a new parameter down into the query. Instead I'll filter the returned list in memory, keeping only the entries whose Id equals the requested one. That is simple and matches how sibling classes narrow their search results after the DAO call. If the id isn't among the rows the other criteria selected, the result is an empty list, not an error.

A test should check three cases: the empty id returns the full list, a matching id returns exactly that one record, and a non-matching id returns nothing.